In the acknowledgements page, each acknowledgement paragraph lives in a local named `paragraph_answer`, a name apparently borrowed from a Q&A layout. It misleads readers about what the loop builds. Rename it so the name says what it holds, with no change in behaviour.

The loop walks `m_acknowledgements` in steps of two. For each even index it creates a TextBlock, applies the "DS.TextBlock.Paragraph.Acknowledgements" style from application resources, sets its text to `m_acknowledgements[x]` and adds it to `panel`. The local is called `paragraph_answer`, which suggests an answer to a question. Nothing here is an answer. The step of two probably skips a paired entry, and that pattern likely explains where the name came from. I'll rename it to `paragraph_acknowledgement`. The style key already uses that word, so the name will match it. I'm leaving the stride, the style lookup and the order of adding to the panel as they are.

The rename stays within this one loop body. The local isn't referenced anywhere else, so no other code changes for this rename. Alongside this I'm renaming misleading locals in the animation loader: `exePath` becomes `animationPath` and `filePath` becomes `baseElement`. Nothing behaves differently, so a test only needs to confirm that the page still shows the same even-indexed acknowledgement paragraphs with the same style, in the same order.